The light (server-rendered) client page cannot run. Its circuit is missing the services the client's own components need to resolve, and it has no HttpClient for API calls. Light mode should work like the WebAssembly client and act as the signed-in user.

The server's part-service setup registers ConnectionStringsStorage, the dashboard configurator and the HttpClient helper built by SetupClient.SetupHttpClientHelperFactory. It registers nothing that the client project itself adds in its own startup. Once ClientPage renders LanriNor.Client.App.RootView, the client's components run inside the server's container. They probably fail to resolve whatever LanriNor.Client.Program wires up. The simplest fix is to call that client registration method, AddClientServices, from here rather than duplicate its registrations. Its exact contents still need a look, so I can check for clashes with what the server already registers.

The components also need an HttpClient. This one must not keep a cookie jar of its own. The helper's request builder already copies the user's cookie from the helper and now adds the "client-mode: light" header, so a handler with UseCookies = false makes sure only the copied Cookie header carries identity. A shared cookie container could leak one user's session into another's calls. Registering it scoped keeps one client per circuit. A test should check that light-mode API calls succeed as the signed-in user, and that two users' calls stay apart.